The scheme page's dialog components are being brought under one naming pattern. Each dialog is named for what it acts on. The placard dialogs take the plural "Placards", as the page's own state and the placards action already do. The alarms dialog is named for the analog whose alarms it shows. Until the scheme page opens its dialogs under those names, the page and the dialog set disagree and the client probably does not build. Opening, filling and closing each dialog must work exactly as before.

Each scheme dialog is rendered through RenderDialog, gated by a visibility flag such as _isDialogPlacardsAddVisible, _isDialogPlacardsAddSpecificVisible, _isDialogPlacardsEditVisible or _isDialogTmAlarmsVisible. Inside, OpenComponent names the concrete dialog type. For the placards those types are SchemePlacardAddDialog, SchemePlacardAddSpecificDialog and SchemePlacardEditDialog, singular, while the flags and the "PlacardsAction" parameter are plural. The alarms dialog is SchemeTmAlarmDialog, even though all it takes is a TmAnalog and the close callback. The other scheme dialogs now follow a plain pattern, as with SchemeTmAnalogDialog, SchemeTmStatusDialog, SchemeTmStatusesDialog and SchemeTmTagListDialog. The placard and alarm types are probably being renamed to SchemePlacardsAddDialog, SchemePlacardsAddSpecificDialog, SchemePlacardsEditDialog and SchemeTmAlarmAnalogDialog, so the page has to point at those.

I only change the type argument in each OpenComponent call. I could instead keep the old names alive as thin subclasses or aliases so this page stays untouched. That would leave two names for one dialog, which is the kind of drift the renaming is meant to remove. The sequence numbers, parameter names and values stay the same: Element, PlacardsAction, Placard, TmAnalog and OnCloseRequested wired to CloseDialogs. The renamed components therefore have to keep exactly those [Parameter] names, or Blazor fails at render time rather than at compile time. I still need to check that the renamed files declare the matching parameters and that no other page or test still refers to the old type names.

A test should set each of the four visibility flags in turn. It should check that the expected dialog type renders with the right element, placard, action or analog. It should also check that the close callback hides every dialog again.